While a daily mission is running, the daily portals in the hub stay live. If the player walks onto another bought portal, or back onto the one he came through, the start-mission window opens and the game pauses in the middle of the mission. The portals should be out of play for the whole mission and come back once it ends and the reward is taken. Portals the player never bought must stay hidden after that too. The scene tests should cover this so it does not come back.

The scene setup creates the DailyMissionController and hands it the DailyMissionTriggers container through MissionTriggersContainerForManualDisable. Nothing else is attached to that container. The name suggests the controller expects someone else to switch the container off and on around a mission. From what the scene wires, nothing does, so every bought portal stays active while the mission plays. Stepping onto one still reaches ControllerStartMission and opens its start window.

The project already has a DailyMission.DailyMissionMessageReceiver type, and it is probably meant for exactly this job: it sits on the triggers container and reacts to mission start and end by hiding and showing it. I still need to check how it finds its target and which messages it listens to. If it behaves that way, the fix is to attach it to the container in the scene setup and leave a comment saying the container hides while a mission runs and shows again at its end. I prefer that to making DailyMissionController toggle the container itself, or to adding an "in mission" guard in each portal. The field name says the container is the thing meant to be disabled, and a receiver on it keeps all portals in step with one switch.

The edge cases sit in the tests. The portal the player entered has to be blocked as well as the others, so I check both the grandma portal and the RescueNPC1 portal mid-mission. For each, I move the player onto it, run three loop steps, and assert that the start window is not shown and that GameController is not paused. At the end the container becomes active again. That must not bring back a portal that was never bought. Buy(0, 1, 2, 3) leaves Portal_RescueNPC2Daily unbought, and because only the parent is toggled, its own inactive state should keep it out of the hierarchy. I assert exactly that after TakeReward. Then I step onto the grandma portal and expect the start window to open, which shows the container really came back and the portals take the player in again.

The expression that reaches through ControllerStartMission.I, m_UI and m_StartWindow to test activeInHierarchy is now needed in several places. I am pulling it into a StartWindowShown property next to RewardShown and using it in the earlier tests as well, including the list-cell tap test and the locked-portal timer test. Their assertions stay the same; they just become readable.

So the rescue test should pin down three things. During the mission, neither another bought portal nor its own opens the window or pauses the game. Afterwards, the unbought portal stays out of the hierarchy. And a bought portal works again once the reward is taken. The rest of that test, including the zombie kill count, the return position near "Back" and the reward, stays as it is. That also checks that hiding the container does not break the player's return through the portal.